The host's scene registry leaves several pages half-built. The splash page never reports that the splash screen was entered. The general information dialog's buttons never close it. The menu overlays, pause page, in-game overlays and age gate are not registered at all, and the settings page lacks its full wiring. Tests therefore have to rebuild these pages by hand. The host should supply them wired the way the real scenes are, so tests can rely on it.

Right now the splash page only wires its Play button to open landing. Nothing is hooked to the MenuPage's m_onShowComplete, so whatever reacts to the splash screen being entered never hears about it. The general information dialog wires Confirm and Cancel to DialogGeneralInformation only, so the dialog stays open after either is pressed. Tests cover for this by adding their own CloseButton through UITestScene.AddButton. They also hand-build the hud overlay. The settings page sets only the music and SFX toggles.

I'll add a LoadingCompleteHandler to the splash page and hook its EnteredSplashScreen to m_onShowComplete. Each dialog button gets a second persistent listener to a CloseDialogPage component's ClosePage, because a persistent listener is what the scene inspector would produce. The menu, pause, in-game and age-gate pages go in a separate RegisterMenuPages, called before landing. The remaining settings wiring moves into a SettingsPage helper. The age gate needs a Button overload that takes a fixed argument. The tests then call Host.Scenes.Register in place of their ad-hoc pages, and UITestScene.AddButton can go. A test should check that the back key closes the dialog through the host-registered pages, and that Confirm still gates its button.